The breed actions in this MVC controller (Poodles, Bulldogs, Dachshunds, Beagles, Boxers, Bengal, Birman, Bombay, Burmese, Lovebirds, Caiquess, Parrotlets) each store their result in a local variable called `poodles`, even when the breed is a cat or a parrot. This is misleading when someone reads or maintains the controller, and it adds noise to actions that are otherwise one-liners. I want these actions cleaned up so the code no longer suggests every list is poodles. Each action should still return exactly the same data to the same view as it does now.

Each breed action calls `ipa.getPets` with a species string ("dog", "cat" or "parrot") and a breed string. It assigns the result to a local named `poodles` and passes that local to `View`. The name was probably copied from the first action and never changed. So Birman, Lovebirds and the others all claim to hold poodles. The variable does nothing: it is used once, right away, and never checked or changed.

I could rename the local in each action to something accurate, such as `pets`. But that keeps twelve pointless assignments, and a later copy-paste could bring the same stale name back. Passing the `getPets` call straight into `View` removes the name entirely, so there is nothing left to go stale. Each action body becomes one expression that states what it returns. I could also fold the actions into one parameterised action that takes species and breed. That would change routes and view names, though, and likely break existing links and the per-breed views, so it does not belong in a pure readability cleanup.

Behaviour should not change. Every action keeps its exact species and breed arguments, including the odd "Bully" for Bulldogs and the spelling "Caiquess". Each still returns `View` with no explicit view name, so the view is chosen from the action name as before. Whatever `getPets` returns, even null or an empty result, goes to the view unchanged. `Details(int id)` and the rest of the controller stay as they are. A test could call each action and check that its model equals what `ipa.getPets` returns for that species and breed pair, and that the result is a default-named `ViewResult`.